The Parameterize pages' designer files (DeviceInfoSensor, DeviceSetupSensor, Display, Totalizer, ParameterizePage and the rest) do not follow the standard Windows Forms designer layout. ParameterizePage's layout also depends on a runtime field. These files should open and regenerate cleanly in the Visual Studio designer, so layout edits don't fight hand-written code.

Each page's partial class currently opens with a hand-written header comment describing the page's layout. InitializeComponent sits there without the usual generated-code region or the "do not modify" summary. I am bringing every page, DeviceInfoSensor included, to the conventional shape. That means the "Component Designer generated code" region around InitializeComponent, the standard summary comment, and dropping the custom header. Apart from ParameterizePage, only comments and region markers change in these files, so control creation and layout stay exactly as they are.

The real problem is in ParameterizePage. Its InitializeComponent assigns _strCaptionId to both grpPage.Text and the control's Name. The designer probably can't evaluate a field there and may fail to load the page or drop the assignments when it regenerates. I am giving Name the literal "ParameterizePage" and removing the caption line from InitializeComponent. The group box caption then has to be set in the code-behind after InitializeComponent runs, and that still needs a look. Anything that looks a page up by Name instead of the caption id also needs checking. A test should confirm that each page loads in the designer and that grpPage still shows the expected caption at runtime.